In the tree view, the ScrollChanged handler on the inner scroll viewer gets attached again on every trigger and is never removed. Handlers stack up, and the "reset horizontal scroll" state can stay armed when no scroll change follows. A later, unrelated scroll then snaps the horizontal position back unexpectedly. The reset should apply only to the scroll change caused by the current action.

Right now, when the code finds the `_tv_scrollviewer_` ScrollViewer in the tree view template, it adds `TreeViewScrollViewerScrollChanged` to `ScrollChanged`, sets `_treeViewResetHorizScroll` to true, and records `_treeViewHorizScrollPos` from `HorizontalOffset`. Nothing here removes the subscription. Each time this path runs, one more handler is added. And if layout produces no scroll change, the flag stays true and some later, unrelated scroll gets reset. I'm not sure the handler itself unsubscribes or clears the flag. That needs a look, but this fix does not rely on it.

My plan is to unsubscribe before subscribing so that at most one handler exists. Then I queue a `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`, which runs after layout and render. In it, I remove the handler from the captured viewer. I clear the flag only if `_treeViewScrollViewer` is still that same viewer, so a newer arm for a different viewer stays in place. Unlike a timer, a Background-priority callback is tied to layout completing. A test should check that one trigger restores the offset once, that repeated triggers don't stack handlers, and that a later user scroll is not reset.